The history gallery's filtering code is hard to read and review. The three session filters ("hist-filter-1" through "hist-filter-3") are held in variables with meaningless names, and the condition that decides whether any filtering runs is written in a needlessly convoluted way. Because of this, anyone reading or changing the filter logic has to decode it before trusting it. I want this section rewritten so each flag's purpose is obvious at a glance and the gate condition reads plainly. The gallery must still show exactly the same sessions, in the same order, for every combination of settings.

Right now the history-loading block reads three settings from GlobalInfo.key_val_dict into locals called b1, b2 and b3. A missing key counts as true, and a present key is true only when its lowercased ValStr equals "true". After fetching the list from DataGetter_Uwp.get_hist_data, filtering is gated on `!(b1 && b2 != false) || !b3`. Inside the gate, b3 off keeps sessions with PrintedCount above zero. b2 off keeps sessions whose ProcessState integer exceeds LayoutMergeDone, and b1 off keeps those exceeding AigcDoing. Nothing is functionally broken. The trouble is readability: the names say nothing about which setting they hold, and `b2 != false` on a bool is just `b2` dressed up, which makes a reader wonder whether something subtler is meant.

I'm going to rename the locals to histFilter1, histFilter2 and histFilter3 so they line up with the "hist-filter-N" keys they come from. I'll also reduce the gate to `!(histFilter1 && histFilter2) || !histFilter3`. For a non-nullable bool, `x != false` is identical to `x`, so the gate fires in exactly the same cases. It is also equivalent to "any flag is off," which is what the existing comment says. I considered more descriptive semantic names, such as something about printed or merged sessions. But the key strings are numbered, and the comments already explain what each flag filters. Numbered names tied to the keys avoid inventing meanings the settings UI may not use. I'm also leaving the redundant ContainsKey inside the right-hand side of each `||` and the separate initial `true` assignments alone. Tidying those is fine but unnecessary, and keeping this strictly a rename plus one boolean simplification makes review trivial.

On edge cases, the ordering of the Where calls and the strict `>` comparisons against ContextProcessState values stay as they are. So when both filter 1 and filter 2 are off, the stricter of the two thresholds still wins, exactly as before. The missing-key default of true also stays untouched, so a fresh setup still shows every session. The variables are local to this method, and no other file changes, so nothing outside needs updating. I should still search the method for any later use of b1, b2 or b3, such as the pinned-sort section below, so the compiler doesn't catch a stray reference first.

A test, if one is written, should cover all eight on/off combinations of the three keys plus the missing-key case. For each, it should check that the resulting session list is identical to the current behaviour, including an empty input and sessions sitting exactly at the AigcDoing and LayoutMergeDone boundaries.